Several enums in the DCMSketch namespace do not define member names that other code in the sketch layer already uses. Those callers use spelling and casing variants, the sketch's own wording for solver constraint and node statuses, and a few names that are not defined at all, so the project does not build. Callers should be able to use the names they already write. Each name should map to the solver value it means, and the solver's numbering must not change. The two sketch-only node statuses need values of their own that do not collide with any solver status.

Today these enums are thin mirrors of the solver's constants. The change type ends at dcmChangeTypeSplineModification. The constraint enum has friendly names such as Tangent and Vertical mapped onto dcmConstraint values. The drag transform runs from 3 to 6, and the evaluation result ends at dcmEvalNotEval. The node status stops at dcmNodeStatusUnderDefined = 11, and the spline mask enum ends at dcmSplineMaskScaleDirection. Code elsewhere refers to members none of these enums have, such as a shorter transform change type, point-on-point and point-on-object constraints, an "align" constraint, a sketch-level status vocabulary, a lowercase-n "Gnodes" spelling of the spline masks, and so on. That is why the build fails.

Most of the missing names are synonyms, so I can add them as aliases of existing members. Coincidence covers both PointOnPoint and PointOnObject. dcmConstraintAlign is a horizontal or vertical dimension, which is a distance along an axis, so it maps to dcmConstraintDistance. dcmEvalSolved is the full evaluation, and dcmPointNormal is an independent point. dcmSplineDriverInterpPoint is the interpolated driver. dcmSplineMaskShape is the periodicity bit. The Overdefined, FrozenDoF and DCMStatus… families map onto the matching dcmNodeStatus values. Renaming every caller to the canonical name would also work, but it touches many files for no behavioural gain. It would also fight the pattern these enums already use, where DCMPointType carries several names per value (Undefined, DCMPointUnknown and others).

Four additions are real new values and not aliases. dcmDragTransformNotSet is -1, meaning no transform has been chosen yet. That is consistent with dcmSplineDriverNone, which already uses -1 for "none". dcmSplineMaskNone is 0, meaning no data. I still need to check whether the mask enum carries a Flags attribute. A zero member is fine either way, but with Flags it changes what ToString prints for an empty mask. ConstrainedGeom and LocalHelp are statuses only the sketch produces, so they get 12 and 13. Those numbers sit just past the solver's highest status, 11. Anything that passes a node status back into the solver probably must not send these two, and I need to check the callers for that.

Aliases have side effects I need to watch. Two names with the same value cannot both appear as case labels in one switch, because C# rejects the duplicate. So any existing switch over these enums that now names both an alias and its target will break, and it has to be collapsed to one label. ToString and Enum.GetName on an aliased value may return either name, so nothing should rely on the printed name of an aliased value. Enum.GetValues also yields duplicates, so any code that enumerates these types to build lists or lookups probably needs a look. Adding dcmChangeTypeTransform also means a comma has to go after the old last member.

Beyond this file, I need to find the callers that reference these names and confirm they now compile. I also need to check that none of them branch on an aliased name in a way that assumed a distinct value. The PointOnPoint versus PointOnObject distinction is one example, since the two now compare equal. If callers need to tell those two apart, that has to come from the geometry types involved and not from the constraint enum.

A test should pin each alias to its target's numeric value, for example PointOnPoint and PointOnObject both equal to Coincident, dcmConstraintAlign to Distance and dcmEvalSolved to FullEval. It should check that dcmDragTransformNotSet is -1 and dcmSplineMaskNone is 0. It should also check that ConstrainedGeom and LocalHelp are 12 and 13 and differ from every solver node status. The existing solver values should stay where they were, so the interop mapping does not shift.